The series, chapter and movie windows all need to fetch lists from the mirror as XML and show them. Today a failed download is silent and can leave the previous request's text in place, so a window may show stale data or fail to parse it. When the mirror cannot be reached or sends something unreadable, each list should simply come up empty. Requests that change something on the mirror should always give the user one clear message: a connection failure, the mirror's own error text, or a success message. The caller should also learn whether the request worked.

Right now `DownloadWebPageXML(Url)` starts a worker thread that runs the parameterless `DownloadWebPageXML()`, joins it and returns the static `page`. The worker's catch block swallows every exception and leaves `page` as it was. I don't know for sure whether anything clears `page` before a new request starts; probably nothing does. If so, a failed download hands back whatever the previous request left there, and the caller can't tell a failure from an old answer. The fix is to set `page` to empty inside the catch and to update the summary comment to match. An empty string then makes `LoadXml` throw, which turns the failure into something callers can detect.

Each window could build its own `XmlDocument` inside its own try/catch, but three new forms, and probably more later, would repeat the same code. Instead I'm putting three helpers in this utility class. `LeerXml` returns the parsed document, or null on any failure. `Rellenar` takes a possibly null document, treats null as empty, clears the `ListBox`, and fills it with the chosen child field of each matching element. It returns the `XmlNodeList` in the same order as the list, which lets `wSerie`, `wCapitulo` and `wEnlaceCap` index it directly with `SelectedIndex`. `Enviar` reads the reply and shows one `wMsg`: "¡Error al conectar con el mirror!" when the document is null, the root's inner text when the root is named `error`, or the caller's success text otherwise. It returns true only in that last case. The file needs `using System.Xml`. Any code elsewhere that posts to the mirror still needs a look to see whether it should use `Enviar`.

Tests should cover four things. A failed download after a successful one must yield empty text and a null document, not the old content. `Rellenar` with a null document must leave the list empty and return an empty node list. Returned nodes must match the list order one to one. `Enviar` must return false both for a null document and for an `error` root.